The Add Purchase form crashes in two everyday cases. If Price or Quantity holds something that is not a number, including an empty Quantity box, clicking Add To Purchase throws. If refill alerts are on and no customer is picked, saving the purchase throws while building the refill alert message. Bad input should get a plain "enter a number" message and leave the purchase as it was. A purchase with no customer should still save, and its refill alert should show a blank name.

The add-to-purchase handler passes txtPrice.Text and txtQuantity.Text straight to Convert.ToDecimal and Convert.ToUInt32. Those throw on an empty box or on text, and on a negative quantity for the unsigned type. Nothing catches them, so a typo ends in an exception. I parse both with decimal.TryParse and uint.TryParse before building the LineItem. If either fails, I show "You must enter a number for the Quantity and the Price." under the caption "Add To Purchase" and return without adding the line. I do this instead of wrapping the Convert calls in a try/catch because the failure is ordinary input, not something exceptional. The TryParse calls already give me the parsed values, so I assign those instead of parsing twice.

The refill alert text uses (cmbCustomers.SelectedItem as Customer).ToString(). With nothing selected that is a call on null. I pass SelectedItem straight to String.Format, which writes a null argument as an empty string and calls ToString on a Customer anyway. The message then reads "Call/E-Mail  for an order refill." with a double space. An alert with no customer is not useful, so the alert dialog is changed to refuse saving a refill alert with nothing picked. The purchase itself should still be stored with customerID 0, and the statistics code has to stop indexing its customer dictionary with an unknown ID.

Tests should cover three things. Clearing Quantity and clicking Add gives the warning and leaves the total unchanged. A customerless purchase shows the blank-name message. That purchase stores customerID 0 and leaves no alert behind.